ForEachAsync quietly swallows failures. When an item's action throws, or its async function faults, the returned task still completes successfully, so callers never learn that work failed. It should fail whenever any item fails, so errors are visible and tests can catch them.

Both overloads of ForEachAsync wrap each item in Task.Run(...).ContinueWith(t => sem.Release()). The continuation only releases the semaphore and then completes normally whatever the state of t, so when the collected tasks are awaited, any exception from an item is lost. The comment says ContinueWith is used rather than await so the semaphore is still released if func handles errors internally. I want to keep that guarantee. My fix is to release first and then call t.GetAwaiter().GetResult() inside the continuation. That rethrows the original exception, not an AggregateException, so the continuation faults with the real error and the await of the combined tasks surfaces it.

The test should cover both overloads: a synchronous Action that throws and a func that returns Task.FromException. Each should make ForEachAsync throw InvalidOperationException. Callers that relied on the old quiet behaviour probably need a look.